The renderer has two names for one operation: SetColorFromBits is only an alias that forwards to SetColorFromInt, and drawing code mixes both names. Callers should settle on SetColorFromInt and the alias should go, so that one name remains and readers stop wondering whether the two differ.

In CustomGuiRenderer, SetColorFromBits(int rgb) sits in a block of other names callers use, and its whole body is a call to SetColorFromInt(rgb). In this file, DrawGlyphFrame and the border-drawing routine both set their fill colour through the alias before calling FillRectangle. Elsewhere, some methods call SetColorFromInt directly while neighbouring code uses SetColorFromBits. Having both names suggests the "bits" version interprets the integer differently, and it does not. Since the alias only forwards, replacing each call with SetColorFromInt changes no behaviour, including for negative arguments such as -149 and -174, which go through exactly as before.

I am removing the alias instead of marking it obsolete, so that stray uses fail to compile rather than survive. That means every caller has to switch: FrameRenderer's other partials, GameScreen3, AutoUpgradePanel, MainMenuScreen and probably more. A clean build with no remaining SetColorFromBits references is the real check. A rendering test, if one exists, should confirm the fill colours are unchanged.